Saving a road (Rosta) record breaks, or stores the wrong distances, when the machine runs with a culture that does not use a period as the decimal separator. Persian or other regional settings are the likely case. The water and asphalt distance values typed by the user end up in the SQL text in the local number format, so SQL Server rejects the statement or reads the numbers wrongly. Both inserting a new road and updating an existing one should store the distances correctly on any Windows regional setting.

When the form saves a road, it builds the insert or update statement for Rosta_tbl with String.Format. It embeds decimal.Parse(FaseleAbi_txt.Text) and decimal.Parse(FaseleAsfalt_txt.Text) directly into the SQL text as the {1}/{2} values on insert and the {0}/{1} values on update. Only Rosta_Name goes through a parameter. String.Format with no provider formats those decimals with the current thread culture. Under a culture whose decimal separator is a comma or some other character, a value like 12.5 becomes 12,5 or similar. In the insert's values list a comma is fatal: it adds an extra value, so the column count no longer matches. In the update it breaks the SET clause. SQL literals always need a period.

The cleanest fix would be to make the two distances SQL parameters, the way @Rosta_Name already is. That would also remove the string building. But it means reworking both statements and the positional placeholders. The smallest change that fixes the reported problem is to pass CultureInfo.InvariantCulture as the format provider to both String.Format calls. The decimals then always render with a period and no grouping. The other arguments are Guid strings, an Int16 from Convert.ToInt16, RostaTypeCode and a literal 0, so invariant formatting does not change how they look. That keeps the fix narrow, and I add the System.Globalization using for it.

Parsing is a separate concern. decimal.Parse on the text boxes still uses the current culture, and that is probably right, because users type numbers the way their regional settings expect. I parse in the user's culture and format for SQL in invariant culture, and that split is what I want. I am not changing the parse. One open point is whether users on such machines actually type a period. If they do, parsing under their culture may misread it or throw, and that still needs a look separately.

Other forms in the project probably build SQL with decimals the same way. They would fail under the same conditions, so they are worth reviewing, but this task covers only these two statements.

A test should set the current culture to one with a comma decimal separator and save a road with fractional water and asphalt distances. It should check that the insert succeeds and the stored Rosta_FaselAbi and Rosta_FaselAsf match the entered values. It should then update the same record with new fractional values and confirm they are stored correctly. The same scenario under an invariant or en-US culture should keep working as before.